The report tests build their SQL fixtures by mixing `?` placeholders with literal numbers and strings typed straight into the SQL text. Every value a test sets up should go through `Exec` as a parameter. The fixture data then stays uniform, easy to read and easy to change.

Today `Exec` takes a SQL string plus a ParamArray of values, but many callers pass only some values that way. In ProductReportTest, the PayByCreditMoney insert hardcodes ShopID 1 and amount 50 while binding only the date and pay type. The OrderDetail update writes ProductID=0 and OtherFoodName='Special' as literals. The shared setup in ReportTest does the same with ComputerID 1, HasServiceCharge 1, and the group, dept, product and pay type names. I want every value to be a placeholder. I am not dropping placeholders in favour of string-built SQL, because binding already handles dates like #12/1/2026# correctly.

The risk is ordering. Each `?` has to line up positionally with its argument, so in multi-row VALUES lists the arguments go row by row. In the update, 0 and "Special" must follow the SET order. DeptReportTest has the same PayByCreditMoney insert and needs the same fix. The existing assertions, such as " Special 1.00 100.00 0.00 100.00|", should still pass unchanged. That shows the parameterised fixtures produce the same data as before.